When a conjugated pole or zero is added to a Laplace function, the function gets only one of the two factors and counts it once. The transfer function and the pole/zero counts come out wrong. It should hold both members of the pair: both factors in F, both counted, and removing either member removes both. The tree and list should still show one entry per pair.

Today, LaplaceFunction.Add puts in only the singularity it is given. A conjugated pole therefore contributes one factor and one count. The UI test PolesAndZerosGoToThePickedFunction reflects that: after a pole, a zero, a conjugated pole and a conjugated zero it expects four singularities and two poles, and it checks that every singularity's node hangs off the function node. I plan to make Add also add the Conjugate when it is not already present, and make Remove take the partner too. Reading back from a file has to link the pair again, since the file stores it as two entries. Storing both in the list is simpler than having Calc and the counts special-case conjugated entries. The form must then skip the partner, which gets no node in the tree and no item in the list view. Removing a whole function also has to tolerate partners that have no node.

With that, the test's expectations change. The total is 6 singularities and 3 poles, yet the function node still has 4 children. Not every singularity has a node any more, so the per-singularity parent check goes. The old imaginary range check, 0 to 100, no longer fits because the partner carries the negated imaginary part. In its place I assert that each conjugated singularity's Imaginary equals minus its Conjugate's. The list-view icon order 6, 7, 8, 9 should stay as it is.